The wrapper code for AppointmentItem is full of casts to object that do nothing. They appear in null checks, in type tests, before casts to INETCallableWrapper, and around the helper cache lookup and store. They make the code harder to read and hide what is being compared or passed. I want this file cleaned up to match the other wrapper files. The same behaviour must hold: the same null results, the same unwrapping of callable wrappers, one cached helper per class wrapper, and one lazily built CUnknown per helper.

The AppointmentItem code routes values through object where the plain expression already does the job. The helper lookup casts the result of jccw.getInterfaceWrapper to object and then to __AppointmentItem_Helper. The store passes (object)returnObj to setInterfaceWrapper. getJavaCOMInterfaceWrapper tests (object)obj against null, checks (object)obj against INETCallableWrapper, and casts through object before calling getWrappedObject. getJCCW compares (object)__jccw_obj to null and builds the CUnknown from (object)__obj. The Fields and RecurrencePattern wrappers and the cdo methods that store retObj carry the same kind of cast, so I am doing this file as part of that sweep.

Removing these casts changes behaviour only in two cases. The first is a user-defined == on MAPI.AppointmentItem or CUnknown. I believe both are reference or interface types with no overloaded operator, so == null stays a reference comparison, but I should check. The second is overloads of setInterfaceWrapper or CUnknown's constructor that a more specific argument type would now select. I need to check those signatures before dropping the cast. The cast from MAPI.AppointmentItem straight to INETCallableWrapper is fine as an explicit conversion between interfaces, and the is test behaves the same on the value. I am keeping the cache key string exactly as it is, because a mismatch between lookup and store would defeat the cache.

A test should pin down that null in gives null out. It should check that a callable wrapper around an existing AppointmentItem comes back as that same object, and that a callable wrapper around anything else gets a new helper. Two queries through one class wrapper should return the same helper reference. Repeated getJCCW calls on one helper should return one CUnknown. The build should also show no new overload or conversion warnings.